The program-wide shared state holds only one flat list of dimensions. It cannot keep several loaded files apart, and it has no place for each file's header traces, the PC-DMIS routine's traces and assignments, the start parameters, or the interface language list. Each loaded file should keep its own characteristics and traces, so that the grids and exports can work on whichever file is selected.

Right now the shared state has myDimensions, a single BindingList(Of Characteristics). A list like that has no notion of which file a characteristic came from. The new code in Mdl_Traces and Mdl_DataGrid indexes per file: AllDimensions(ListIndex).Characteristics and FileTraces(ListIndex). For the PC-DMIS routine it reads PcdTraces instead. So the store becomes a BindingList(Of CharacteristicsList). Each entry carries its own Characteristics BindingList and file header fields. It stays a BindingList because bound controls refresh on list changes. UsedDimensions, UsedCharList and FileTraces are plain lists, since nothing binds to them directly as far as I know. I also add the PC-DMIS holders, AppStartParameter, the Cultures list, UICultureName, OSCulture, and a few flags and file names. I rename the module to Mdl_Declarations, which fits better now that it holds declarations of many kinds.

Every use of myDimensions has to move to the new names, and I still need to check for any reference qualified with Mdl_Variables. FileTraces has to stay aligned by index with AllDimensions. AllDimensions and FileTraces start as Nothing, which is why the readers guard on AllDimensions Is Nothing and on ListIndex being in range. Cultures must keep the order of the language box, because My.Settings.UILanguage indexes into it. Tests should cover the following. Loading two files gives two entries with separate traces. Filling the grids with nothing loaded, or with ListIndex out of range, leaves them empty without an error.